The scale factors for resizing this shaped control are computed through a long chain of throwaway locals (int, float and double copies, plus a misspelled variable) before reaching _widthScale and _heightScale. I want the same ratios stated plainly so the resize logic is easy to read and maintain.

Right now the method copies this.Width and this.Height into ints and CtrlWidth and CtrlHeight into floats. It then widens all four to doubles, divides, stores the results in dWdithScale and dHeightScale, and finally casts them to float for _widthScale and _heightScale. None of those intermediates is used anywhere else, so the whole block reduces to the current size divided by the reference size. I'll write each scale as a single expression: cast this.Width or this.Height to float and divide by CtrlWidth or CtrlHeight. Casting before the division keeps it out of integer arithmetic.

The arithmetic now happens in float rather than double. In rare cases that could change the last bit of a ratio, and so a truncated point coordinate in the loop. I accept that because the result is already stored as float. A test should pin the existing comment's examples: the designer size of 352 by 150 gives about 0.852 and about 1.667, and a zero width or height gives a scale of 0. Sibling controls with the same verbose pattern should get the same cleanup.